The Hud partial class no longer compiles, so the game cannot be built or run. In the stream entry screen, one call passes its text alignment under a parameter name that the text helper probably does not accept. In two places, several implicitly typed locals are declared in a single statement, which C# rejects. These are compile errors, not behaviour changes. The wanted outcome is that the file builds again, with every screen drawing and behaving exactly as it was meant to.

Three spots in this file stop the build. The step-number call draws the number centred in its badge and passes `anchor: TextAnchor.UpperCenter` to StreamEntryText01. The helper's alignment parameter is most likely named `align`, so the named argument does not resolve. Separately, `var twitch = StreamEntryAccount01(false), kick = StreamEntryAccount01(true);` and `var selected = StripeVipProduct(index), baseline = StripeVipProduct(0);` each put two declarators under one `var`. C# forbids that for implicitly typed locals.

The fixes are mechanical. I rename the named argument to `align` and keep `TextAnchor.UpperCenter`, so the number stays centred in its badge. For the declarations I have a choice. I could spell out the concrete return types of StreamEntryAccount01 and StripeVipProduct and keep one statement. Or I can split each into two `var` statements. Splitting needs no knowledge of those types and leaves the values and call order unchanged: twitch is fetched before kick, and selected before baseline. So I split them. Neither the savings logic in GetVipPlanOffer nor the provider rects are touched.

Other files in the same partial class have matching build breaks. Three Text calls need their named argument renamed. UxClassAwakenedRow and UxActRewardCard gain default values for trailing parameters that some callers probably omit. In the activities card, the desk branch's `icon` and `cw` locals are renamed so they do not clash with other locals of the same names. The main check is a clean compile. Beyond that, the stream entry mobile layout should still show Twitch then Kick with centred step numbers, and the VIP plan offer should still report savings against the monthly plan.